The retro-loans report in FormVALREREL500RetroLoans runs its processing off the UI thread. Along the way it still reaches straight into the form's controls: it sets the wait cursor, renames ListView1 column headers to the period or cost label, shows and brings Label1 to the front, and enables the F2/F3 menu items. These touches come from a worker thread, so they can throw cross-thread exceptions or behave unpredictably. Every control update made during the run should happen safely on the form's own thread. The visible behaviour and the text shown should stay exactly the same.

The long calculation routine changes form state in several places while it runs. At the start it sets Me.Cursor to Cursors.WaitCursor. Once the calculation date is known it puts modfunGetAlphaMonthTickYear(sCalcDate) into the header of ListView1 column 3. When iSecondPeriodMonths > 1 that header becomes the timer0 range string instead. Column 2 becomes "Cost/Discount" when bDoingIssueCosts or bColumnFisIssueCosts is set, and "Cost/Premium" when bColumnFisAcquisitionCosts is set. After the records are processed it makes Label1 visible. When bmMarketing is False it also brings Label1 to the front and refreshes it. Finally it enables mMenuF2 and mMenuF3. Since this runs on a background thread alongside the progress bar (qsubPBarEndoThread), each of these is a cross-thread control access.

The project already routes UI work through ModInvokeDelegates.ModInvokeFormStep(form, action), and other parts of this form are being switched the same way: the horizontal-bar setup and the Refresh calls. So I will wrap each touch point in a lambda passed to that helper. I won't add InvokeRequired checks inline at each site. That would repeat boilerplate that the helper probably already handles, and it would differ from the neighbouring code. I also won't move the control updates to the end of the run. The column headers and the cursor are meant to change as the run goes, so they should be marshalled where they happen now.

The Label1 and menu block belongs in a single multi-line Sub lambda. That keeps the bmMarketing check and the ordering together in one marshalled step instead of up to five separate round trips. The lambdas capture locals such as sCalcDate and timer0. If the helper invokes asynchronously, a later reassignment of sCalcDate could change what the lambda sees. So I need to check whether ModInvokeFormStep is synchronous (Invoke rather than BeginInvoke). timer0 is declared inside its block, so it is less of a concern. The helper should also run the action directly when it is already on the UI thread, because this routine may sometimes be entered from the form thread.

Other direct control accesses in this routine and its callers still need a look, for example where the cursor is reset afterwards. A test should run the report on a worker thread with Control.CheckForIllegalCrossThreadCalls enabled. It should confirm there are no exceptions, that column 3 shows the month label, or the ranged timer0 text when more than one month is involved, and that column 2 shows the right cost heading. It should also confirm Label1 ends up visible and both menu items end up enabled, with bmMarketing both True and False.